The free gift reward never includes potions. Because `SetFreeRewards` never writes a Potions entry, the dictionary keeps whatever potion amount was there before, so a free gift can show or grant a stale potion value. Free gifts should always grant a fixed potion amount, the way they do for coins, bucks, spin tokens and gold bars.

`SetFreeRewards` assigns fixed amounts for Coins, Bucks, SpinTokens and GoldBars from the gift fields, and its doc comment says outright that it leaves any Potions entry untouched. When the same dictionary was earlier filled by something else, such as `SetVideoRewards` or another source that puts in potions, that old potion count carries into the free gift. I'll add a gift potion amount field next to the other gift fields, set to 1, and have `SetFreeRewards` write it. I'll also drop the doc comment, since what it describes stops being true. Removing the key instead would be possible, but then the free gift would give no potions at all, and the aim is to give some.

Whether `SetVideoRewards` should also set Potions still needs a look. Callers that display or grant rewards by looping over the dictionary will probably now show a potion line, so UI and grant code should be checked. A test should pass in a dictionary that already holds a different Potions value, call `SetFreeRewards`, and confirm Potions is 1 afterward and the other four entries match their gift values.